Printing the daily store sales screen fails under mono. The screen is captured with Alt+PrintScreen, and mono puts nothing on the clipboard. So no ScreenImage.bmp is written, and print, preview or PDF output has no picture of the window. The screen image should be saved on mono as well as on Windows.

Right now subScreenImage_Get sends Alt+PrintScreen with SendKeys.SendWait and reads Clipboard.GetDataObject. It saves ScreenImage.bmp to the working directory only when a bitmap is present. Under mono the keystroke captures nothing, so the save is silently skipped. The print path that reads ScreenImage.bmp then has no file or a stale one. GetDataObject may also return Nothing, and the current code would dereference that.

I want to keep the clipboard path for Windows and add a fallback for when ODB is Nothing or has no bitmap. The fallback makes a Bitmap of Me.Width by Me.Height and fills it with Graphics.CopyFromScreen from Me.Location. It then wraps the result in a DataObject, so the existing GetDataPresent/Save code stays unchanged. I chose this over replacing the capture outright because it keeps Windows behaviour the same. The fallback grabs whatever is on screen at the form's bounds, so the form needs to be visible and on top. A test should press the print key on a shown form and check that ScreenImage.bmp exists afterwards.